The graph settings have no way to show a whole study on one graph, to show all hours, or to pick which blood-pressure series to draw (both, systolic only, diastolic only). Some callers also name the 12, 24 and 48 hour scales TwelveHours, TwentyFourHours and FourtyEightHours, which today don't exist. Those options and names need to be accepted so the graphs can be set up as callers expect.

The time-scale enum in this helper file stops at Hours48, and the next enum stops at Bar, so there is nothing to ask for a whole-study or all-hours view, or for a systolic-only, diastolic-only or combined series. I append Whole and All after Hours48, and Both, Sbp and Dbp after Bar. Appending rather than inserting keeps the implicit values of the existing members as they are, which matters if those values are stored or compared anywhere. For the other caller names I add true aliases (TwelveHours = Hours12 and so on) instead of separate members. That way each alias is the same value, and code that already switches on Hours12 handles it unchanged. I place the aliases last with explicit values so they don't shift Whole or All.

Aliases have side effects. ToString on a shared value can return either name, and a switch that lists both an alias and its original name won't compile. Enum.GetNames will list both names, so any code that fills a picker from the enum's names probably needs a look. The chart-type enum in the other file gains Scatter, Line, Sbp and Dbp at the same time, and the code that draws the graphs still has to handle all the new members. Tests should check that each alias equals its original and that the old members keep their numeric values.